Registration and search on the site break too easily. When two people upload profile pictures with the same file name, the second upload can replace the first person's picture. Registration also accepts non-image files and empty email or password fields. The search page crashes with a server error when a parameter is missing, or when a number field holds text or a decimal such as "ten" or "19.99". Registration should keep each user's picture, refuse bad uploads and blank credentials, and search should ignore unusable numbers and still return matches. The tests should cover all of this.

The search action reads each query value with Request[...].ToString() and int.Parse. A missing parameter throws on the null, and "ten" or "19.99" throws in the parse. The test for the error page relies on this: it calls Home/Search with no query string to force a 500. Once search reads values with a null fallback and uses int.TryParse, a bad rating or a decimal price just leaves that criterion at zero. The search still matches by name, so a query for "Search Quest" with rating=ten and max_price=19.99 should return the game. That means the error-page test needs another action that still fails. A POST to Admin/Create with only a Game_Name and no anti-forgery token probably fails the token check before any controller code runs, which should give the 500 error page without depending on search.

On registration, the controller builds the saved path from Path.GetFileName(file.FileName), so the file name the client sends decides where the picture is stored. The test already registers with a picture and checks that the stored Profile_Pic file is 3 bytes long. To show that a second upload does not overwrite the first, I register two users with the same "face.png" and different sizes, 3 bytes and then 1 byte. The first user's file must still be 3 bytes. The old test named the file after the email, which hid the collision, so both uploads now use the same name.

Two rejection cases also need coverage. A "notes.txt" upload should not register, and the test expects NotFound for it. An empty Email and Password post should also give NotFound. The model gains [Required] on Email and Password so ModelState rejects blanks, and I still need to check that the action's invalid path actually returns not-found rather than re-rendering the form.

To keep the test readable I add a small Register(email, picture, size) helper that posts the multipart form with a fixed password and a zero-filled byte array of the given size. The helper makes the repeated uploads one line each. Emails are prefixed with "2" and "3" so every registration is a unique user. The rest of the test, logging in with the first email and "pw", keeps working unchanged.